Every start of the game whose audio opens fine still shows the "bassinitfail" prompt offering only Quit. A start whose audio fails gets no prompt at all. Only a start whose audio fails should show that prompt; a healthy start should go straight to the menu.

In MainMenu, the check before confirmMenu.ShowDirectPrompt("bassinitfail", "Quit", …) reads !BassAudioManager.Instance.InitFailed. So the prompt appears exactly when audio initialised fine and is skipped when it failed. Both its confirm and cancel handlers are QuitApplication, so a healthy player gets a prompt whose only answer ends the game. The fix is to drop the negation. Adding extra guards or moving the check elsewhere would only hide a plain inverted condition. The prompt's arguments stay as they are.

I'm adding a test to StartTests that pins down both directions. After the first start, which Quit and "Yes" end, a normal start must leave no object named "Prompt". Then I reset StandIn.Engine and write a settings.ini with audio_device = 5, a device the machine probably doesn't have, so init fails. That start must show a Prompt whose ConfirmationMenu.menuStrings is exactly { "Quit" }.